The production-order items screen under Produkcja.Interfejs.Kierownictwo.ZleceniaProdukcji does not build because the input dialogs it opens are referenced by a short "Okna" name that no longer resolves to the right types. The numeric, date and text input boxes, used to change an item's quantity, due date and note, must resolve to the shared library's dialogs again. The project has to compile cleanly and those three edits must keep working as they did.

In three places the screen opens a dialog through a partially qualified name: Okna.adInputNumericBox for the quantity, Okna.adInputDateBox for the completion date (called with pozycja.TerminRealizacji() and two null bounds), and Okna.adInputTextBox for the note (called with pozycja.Info). C# resolves that leading "Okna" by walking outward through the enclosing namespaces before it looks at using directives. So if any Produkcja or Produkcja.Interfejs namespace named Okna exists, which is probably the case, it captures the name even though the dialogs are not defined there. The project's using lists are being trimmed elsewhere at the same time, so this short reference is fragile and likely the cause of the failure.

I will write adKontrolki.Okna explicitly on both the declaration and the constructor of each using statement. That ties every call to the library type no matter what the namespace walk or the imports find. A bare type name plus a using directive would still be open to the same kind of clash if another imported namespace had a class with that name, so I prefer full qualification. Nothing else changes: the ShowDialog arguments and the DialogResult.OK checks stay as they are. I should check the rest of the file for other short Okna references. A build succeeding is the main test. After that, a manual check should open each of the three dialogs and confirm that an edited quantity, date and note are still applied to the selected PozycjaZlecenia.